When an axis has no labels, the axis-label layout code throws an index-out-of-range error while handling the last label's overflow. Separately, Y-axis labels that end short of the bounds are shifted, but the tracked left/right extents move the wrong way. Both should work correctly.

After the pairwise overlap loop, the code handles the last label on its own, because it is never the "i" of any pair. It reads labels[labels.Count - 1] unconditionally, so an empty label collection indexes at -1 and throws. The following check already treats a null labelInfo as "nothing to do". So the smallest fix is to produce null when Count is 0. An early return would also work, but it would skip whatever runs after this block, and I'd rather not change that flow. A test should lay out an axis with zero labels and expect no exception. It should also cover the single-label case, where the last label is also the only one.

In the Y_Axis branch, widthDiff is right minus bounds.Right, and the labels are offset by -widthDiff. The left and right extents are then adjusted by +widthDiff, which moves them the opposite way from the labels they describe. They should move by -widthDiff, the same as the offset, and the comment should say so. A test should check that after the adjustment, right equals bounds.Right and left has moved by the same amount.